The page tests and the directive tests each carry their own private copy of the same helper. It builds a file path under the site's working folder by joining the fixture's root with the "001_QualeTo" and "src" folders, then the requested parts. The two copies must stay identical, and any further test class that needs to reach site files would have to copy it a third time. The shared site fixture should be the one place that knows where the site's files live on disk. Test classes should ask it instead of each rebuilding the layout.

Right now the page test class has a private function, SitePath, that takes a ParamArray of parts and returns Path.Combine over site.Root, "001_QualeTo", "src" and the given parts. The directive test class has the same function, line for line. Both classes get the fixture injected in their constructor and keep it in a `site` field. The helper only reads `site.Root`, so it depends on the fixture and nothing else in the test class.

The trouble is that this knowledge sits in the wrong place. The folder layout below Root belongs to the fixture, which sets the site up. The test classes only use it. Two copies mean that if the layout ever changes, someone has to find and edit both, and a class that misses the edit will write its temp files somewhere the site never looks. Each new test class that touches uploads, keyStore, uplprogress, admin, debug or images/qr would copy the helper again.

I'll put a public SitePath on SiteFixture with the same signature and body. Inside the fixture it can use Root directly instead of site.Root. I'll delete the private copies from both test classes and change every call to site.SitePath(...). I considered a shared base class for the tests or a module-level function that takes the root. A base class would force an inheritance chain onto xUnit test classes that are plain classes taking a fixture today. A free function would still make every caller pass the root. The fixture already owns Root, and both classes already hold a reference to it, so a method on the fixture is the smallest change with the clearest owner. I'm adding a short doc comment saying it returns a path below the site's root folder.

The behaviour must not move at all. The parts go through the same ParamArray and the same Concat and Path.Combine, so calls with one part ("admin", "debug"), two parts ("uploads", name) or three ("images", "qr", file) come out exactly as before. The calls in the page tests cover uploads, keyStore, admin, uplprogress and the rtf editor's key file. I need to change every one of them, including those inside Try/Finally cleanup blocks and inside the token-building lambda's surrounding test. A leftover bare SitePath call would simply not compile once the private functions are gone, so the compiler will catch anything I miss. That is a useful guard. I also need to check whether Path and Linq imports are still needed in the test files. Path is still used directly in ConfigIsEncryptedAndTheSiteKeepsWorking, and Concat is still used on the form fields, so the imports probably stay.

In the directive tests the same replacement applies: the QR image check, the csv-to-xlsx round trip and its cleanup, the debug log directory, and the ckEditor keyStore assertion at the end. The fixture file needs the Path and LINQ imports for the new method. It probably already has them, but I'll check.

No new test is needed for what is a pure move. The existing tests pin down the contract: they write files through SitePath and expect the running site to read them, and the reverse. If the helper resolved anywhere else, the protected-file, isready progress, keyStore handover and csv conversion tests would fail. Running both test classes after the move is the check that the paths still land where the site reads and writes.